A rule time window that crosses midnight, for example a late-evening start and an early-morning end, only matches messages created after midnight. Messages created between the start time and midnight are wrongly treated as outside the window. Both parts of an overnight window should match.

When both bounds are set, the code checks whether ruleEnd's time of day is earlier than ruleStart's. AddDays(1) leaves TimeOfDay unchanged, so this condition means the window crosses midnight. In that branch the only way to return true is for the message's time of day to be before ruleEnd's time of day and for messageCreatedOnLocalTime to be earlier than ruleStart plus one day. That covers the stretch after midnight. Nothing covers the evening stretch, where the message's time of day is after the start. So a message in that stretch falls through the branch and is not matched.

I am keeping the existing after-midnight test as it is. I am adding a second test in the same branch: return true when ruleStart's time of day is strictly less than the message's time of day. That matches the strict comparison used in the non-crossing branch, so a message at exactly the start time still does not match. I am also updating the comment to describe the added case. Tests for a window such as 22:00–06:00 should check that 23:00 now matches, that an early-morning time still matches under the existing date condition, that midday does not match, and that exactly 22:00 does not match.